The protobuf Read and Write methods in the PBSerializer partial class give their locals names that say nothing. The field number from ReadFieldHeader is called num. A string read for a particular member is called text2 even when it goes to msg2, message or guildname. The element in a foreach over acctids is also called num. Reviewers who check these hand-maintained serializers against the wire contract have to keep working out which value is which. The locals should be named for what they hold, across this file and its sibling serializer files. Behaviour and the wire format must not change.

Every Read method in this file follows the same shape. It declares an int, assigns ReadFieldHeader to it in a loop that keeps going while the value is above zero, and switches on that value. The int is called num, but what it holds is a field number. In PlayerDetailAnsUnit the name also shows up after the switch, in the fallthrough check that skips everything except 13. The comment there says "num was not one of 1 to 12". That reads badly once the loop variable has a real name. I'll rename the variable to field everywhere, including the comment, so the prose and the code say the same thing.

The second-string cases are inconsistent in a smaller way. Case 1 usually reads into text with a flag, and the second string case reads into text2 and then assigns obj.msg2, obj.message or obj.guildname. I'll name those locals after the member they feed: msg2, message, guildname. I'm not renaming the case-1 text locals or the flag and flag2 booleans. Those bodies are short, and the member being assigned sits right next to them.

In the PlayerDetailReq writer the foreach over acctids binds num for each uint. That is an element of the list, not a field number. I'll call it item so it doesn't get confused with the field name I'm bringing in elsewhere.

PlayerDetailAnsUnit has one uint local, uversion, that is shared across the uint cases. The comment already explains that each case overwrites it before use. I'm leaving that structure and name as they are. Splitting it into per-case locals would be a bigger reshaping than this pass is meant to do. The existing comment keeps it from being misleading.

Because this is purely a rename, I need to watch for collisions and shadowing. In the cases where text2 becomes msg2 or message, the new local is declared inside its own case block, and the member is reached through obj. So obj.msg2 = msg2 resolves without trouble. In PlayerDetailAnsUnit, the new guildname lives inside the case 9 block and shouldn't clash with anything in the other cases, but I'll check that no other case in that method declares a guildname. The field variable is declared once per method outside the loop, same as num was, so its scope doesn't change. The sibling serializer files get the same treatment. In the JoinRoomBc writer, tmp0 to tmp10 become the member names. In the ChangeStage writers and readers, num becomes stageid or type when it holds the value and field when it holds the header. In the RoomData writer, the parameter underscore becomes obj and num through num4 become modeid, roomid and so on. Other serializer files probably use the same patterns and need the same pass. That still needs a look, so the naming stays consistent across the partial class.

Nothing observable should move. Field numbers, wire types, the zero and null omission checks, the append-to-existing-list behaviour and the SkipField paths all stay exactly as they are. A test should pin that down. It should round-trip representative messages through Serialize and Deserialize and compare the bytes to known encodings, for example ChangeStageBc with stageid 300 producing 0x08 0xAC 0x02. It should cover NoticeBc and PvPChatRoomBc carrying a second string, and PlayerDetailAnsUnit with guildname set, including an unknown field that must be skipped. It should also include PlayerDetailReq with several acctids, with zero among them, since list elements are written even when zero.